The gateway-to-workbench test only checks that picking Water opens the workbench, hides the gateway, and sets Water as the dominant element. Nothing covers what happens when the user closes the workbench without choosing Exit. Closing it that way should bring the gateway back, and the test should guard that behaviour.

Right now the test clicks btnWater, finds the single open MainWorkbenchForm, asserts the workbench is visible and the gateway hidden, reads the private _ctx field to confirm Element.Water is dominant, and then disposes the workbench in a finally block. Disposing it directly skips the normal close path, so any logic that restores the gateway on close never runs and never gets checked.

I'll replace the try/finally with a plain workbench.Close() after the existing asserts, then assert that gateway.Visible is true again. Close goes through the real FormClosing/FormClosed flow, which is where the gateway is probably made visible again. Close also disposes a modeless form, so the explicit Dispose isn't needed. The downside is that an earlier failed assert now leaves the workbench open. I accept that because the enclosing block probably cleans up the gateway. I also still need to check that the form code really does reshow the gateway on a non-Exit close, and whether Exit takes a separate path.